Several GetHashCode overrides in the FrostySdk.Ebx types wrap their FNV seed and multiplier literals in redundant (int) casts. Both literals already fit in an int. The casts add noise, trigger redundant-cast analyzer warnings, and make the hashing code harder to read. The casts should go, and the resulting hash values must not change.

Each of these GetHashCode overrides declares hashField as (int)(-2128831035) and hashMul as (int)16777619. It then folds the members into the hash with unchecked multiply-and-xor steps: LocalOffset and BakedTexture in one, Transform and RefreshCounter in another, BakedTexture and Guid in a third. Both constants lie within the int range, so the C# compiler already types them as int. The casts do nothing, and since the declarations use var, the inferred type stays int after they are dropped. So the arithmetic and the resulting hash values stay the same.

I am only removing the casts, not rewriting the hashing with HashCode.Combine. That would change the hash values and widen the scope. The same pattern probably appears in other generated Ebx types elsewhere, so those need the same treatment for consistency. A test should pin GetHashCode for a fixed instance to the same value before and after, and check that equal instances still hash equally.